The handler that BootstrapController attaches to NetworkPreferences.OnRegistryUpdated is called ReRun. The name hides which event it serves and does not match the sibling handler for LORActivation.ActivationUpdate. Give it a name that follows the same convention, so the subscribe/unsubscribe pair and its purpose are obvious to readers. Behavior must not change.

Right now the constructor subscribes ReRun to NetworkPreferences.OnRegistryUpdated, and DisposeAsync unsubscribes it. All ReRun does is call RestartCommListener with "Registry was updated". The handler right next to it, LORActivation_ActivationUpdate, uses the Source_Event naming that designers generate, and it makes the link to its event plain. ReRun suggests it re-runs the whole bootstrap, which it does not. I am renaming it to NetworkPreferences_OnRegistryUpdated to line it up with that convention. I am keeping it a named method rather than turning it into a lambda, because DisposeAsync has to remove exactly the same delegate. A lambda would need a stored field.

The method is private. The only references to update are the += in the constructor and the -= in DisposeAsync. Both must use the new name, or the subscription and unsubscription would not match and the code would not build. No other file should refer to a private member, but a quick search for ReRun is still worthwhile. Nothing about behavior changes. An existing test that a registry update restarts the comm listener, and that disposal detaches the handler, would still cover it.